The PCI memory write helpers, along with similar address classes elsewhere, cast values to the type they already have before passing them on. The casts add noise and hide which conversions actually matter. They should go, and behaviour must stay exactly as it is.

WriteShort, WriteInt and WriteLong already take UInt16, UInt32 and UInt64. Each one casts its argument to that same type before calling MemWriteShort, MemWriteInt or MemWriteLong. The casts do nothing, so I can drop them without changing which overload is called or what value reaches the device. The offset cast `(int)m_Offset.Value` is different: it converts from another type, so it stays. I am not touching the redundant casts in unrelated code, and I leave alone the ones that narrow or change sign, since those are real conversions.

The same cleanup runs through the I2C, PCI bridge and jumbo address handle classes. In those files I need to confirm that each removed cast is really an identity or a widening conversion. The I2C case matters most, because it used to pass `(int)val` and `(long)val`. Overload resolution there needs a look. Tests should check that writes of each width still reach the same offset with the same bits, including values with the high bit set.